When moves run out, the level can be declared lost too early or wrongly. The ball may be moving sideways with zero vertical speed, and short pauses add up over time. A loss should only happen once the ball has truly stopped for one full unbroken second.

Right now, once currentMoves hits 0, the loss check only looks at bodyBall1.velocity.y. A ball rolling horizontally, or sitting at the top of a bounce, counts as "still". On top of that, targetTime only ever decreases. Every frame where the vertical speed looks like zero eats into the one second, even when those frames are scattered across separate moments. As a result, gameLost can be set while the ball is still travelling and might still reach the goal.

I want to check the whole speed with velocity.magnitude instead of the y component alone. I also want to put targetTime back to 1.0f whenever the ball is moving, so the countdown needs one continuous second of stillness. I'm keeping Mathf.Approximately as the test. I'm not adding a custom epsilon threshold here, although a ball that jitters slightly on a slope could keep resetting the timer. The existing guards on gameOver and hm.ball1Win stay the same. Something else probably also initialises targetTime when a level restarts, and it should still use the same 1 second value; that needs a look. A test should show that a ball moving sideways at zero vertical speed never triggers a loss, and that a pause broken by motion starts the countdown over.